The style builders in the console UI definitions use local RectOffset variables with generic names such as "rect" and "temp". In the HUD style builder, the offset built from SpacingPixels and passed as the margin to many sub-styles is just "rect". Nothing tells the reader what it stands for, or how it differs from commonMargin and the separately built padding. Readers have to trace each call to see whether a value is a margin or a padding and where it comes from. The locals should have names that describe their role, with no change in behaviour.

In the HUD Build method I first build a RectOffset with all four sides set to SpacingPixels and store it in a local called "rect". I then pass it as the margin argument to Text, VehicleControls, Key, TextWithPadding, InfoHeader, the three mouse-button styles and Dot. The HUD Build method also receives commonMargin as a parameter, yet none of these calls uses it. The reader has to notice that "rect" stands in for the margin slot. A separate local, tempPadding, already says what it is. "rect" says nothing about its source or its role, and that is the whole problem: the code works, it just reads poorly.

I'm renaming it spacingMargin. The name joins where the value comes from, SpacingPixels, with how it is used, as a margin. I considered dropping the local and building the RectOffset inline at every call site. That would create a separate instance per style, and the margin objects might be mutated later. Another builder in the same folder does this, for example built.TextInput.Style.margin.left = 0, so sharing or not sharing an instance could matter. Keeping one local and only renaming it keeps the object graph exactly as it is. Reusing commonMargin instead is also wrong: it is a different value.

Two sibling builders have the same naming issue, and I'll fix them together so the convention is consistent. One builds an offset from hudPixels and uses it as the margin for HudBar and HudBarFill; that becomes hudMargin. The choices builder builds a padding from LeftPad plus the right, top and bottom of commonPadding for Toggle and ToggleActive; that becomes togglePadding. I'll leave tempPadding in the HUD builder alone, since its name already says what it is, and keeping the change small makes it easier to review.

This is a pure rename of locals, so there should be no behaviour change. Every former use of the old names must point to the new ones, and the compiler will catch any I miss. If there are tests, the most useful one would build the HUD style and check that Text, Key and Dot get a margin of SpacingPixels on every side. That pins down the intent the new name documents.